Double-clicking or clicking in the script list when no script is selected crashes the view with a null reference, because the handlers assume a current script exists. Clicking the list with nothing selected should simply bring the Properties panel forward, without crashing.

Both mouse handlers on the script list, OnScriptListDoubleClick and ScriptList_OnMouseLeftButtonUp, start by reading CurrentScript.IsRunning so they can skip focusing the Properties anchorable while a script runs. The comment already says CurrentScript is not null-checked here, unlike the Loaded handler. So a click on empty list space, or before any script is selected, dereferences null and throws. I want to treat a missing script like a non-running one. The guard only returns early when a script exists and is running. In every other case, including when there is no script, the FocusLayoutAnchorable message for "Properties" is still sent.

I'll add the same null check to both handlers and update the comment so it says CurrentScript may be missing, as in the Loaded handler. A test should check two things. With CurrentScript null, neither handler throws and each sends the focus message. With a running script, no message is sent.